When a macro step is moved to run in another project tab, it still acts on the starting project's selection. For example, a rename step meant for the other tab's selected track renames whatever track ID was selected in the first tab. A moved step should resolve its placeholders, such as $trackId, against the target project's own selection.

Today the branch that moves a step to another project builds `selection` from `project.Selection`. It then resolves `prepared[i].Arguments` against that selection, validates the result, and writes `rawArgs["project"]`. The problem is that `prepared[i].Arguments` is already resolved, so it probably no longer holds the `$trackId` placeholder. The target's selection has nothing left to replace, and the step keeps the first project's track ID. Validation does see `resolved`, but what is actually run is `rawArgs`, which was built earlier from the starting selection. So the target selection never reaches execution.

The fix is to resolve `macro.Steps[i].Arguments`, which still holds the placeholders, against the target's selection. I will then rebuild `rawArgs` with `ActionMacroResults.Resolve(resolved, i + 1, results)` so references to earlier results still work, and only after that set `project` and replace `prepared[i]`. Patching the prepared arguments in place would not work, because the original placeholder is already gone. A test should use two studios whose selected track IDs differ, run a rename moved to the second studio, and check that only the target track there gets the name.